LoadingScript spells out fully qualified names such as System.Reflection.Assembly and System.IO.File in several places. This makes the loading code noisier and harder to read than the rest of the project. I want those references written the short way, consistent with the other loader and config classes. Nothing about what the code does should change.

LoadingScript writes System.Reflection.Assembly in three places: the type argument of the m_scripts dictionary field, the dictionary construction in the startup method, and the Assembly.Load(bytes) call that fills info.script. It also writes System.IO.File.Exists in the install-pack check, where it tests m_installPackSavePath after GetOpenApk() on m_versionRemote. The same cleanup is under way in the version and text-config decoders, which are dropping System.IO.Path and System.Collections.Generic prefixes. I'm shortening these to Assembly and File so the file reads the same way. This is a readability change only. Behaviour stays identical.

The one thing that needs care is making sure the short names resolve to the same types. The file needs using directives for System.Reflection and System.IO, and I still need to check whether they are already at the top. Then I have to check for ambiguity. UnityEngine has no File type, but any project or plugin class named Assembly or File would clash, so I'll look for one before settling on this. If there is a clash, I'd keep the qualified name in that spot rather than add an alias. A clean compile is the real test. Beyond that, script loading through Assembly.Load and the install-pack branch should behave exactly as before.